The tutorial level never sets up its own mission. It runs on whatever enemy counts, flags and per-level tallies the last mission left in Stuff. The spawners can then misbehave, and the tutorial's end step may never follow the airstrike. The tutorial should start from a known, clean mission state.

Right now the location_mission handler copies the chosen mission's settings into Stuff. It then resets the leftover state inline: total_enemy_spawns, the mission_complete and mission_failed flags, and the level kill, XP and money tallies. Only then does it load mission_preloader. The tutorial never goes through that path, so it keeps stale values. I'll pull the reset into a public static ClearLastMission and call it from the mission handler before the level load. Tutorial_Control can then call the same method in Awake after writing its own mission: six enemies, with three infantry, two vehicles and a sniper on screen. Sharing the method keeps one list of what gets cleared. If I copied the list into the tutorial, the two copies would drift apart.

The ordering matters. Awake must set Stuff before the spawners on the same object read it. Those spawners are probably added after the control, and that is what this relies on. A test should build the tutorial scene and check that exactly the stated soldiers, sniper and tanks appear. It should also check that the spawn total reaches total_enemies, so the end step can follow the airstrike.